The world-map script that places the player sprite for each level/progress combination is hard to read and review. Every branch does the same thing, setting the sprite's x and then its y, but each uses a different set of local names: _ry, _pz, _r1, _v1, _p0, _r5, _v2, _p3, _r6, _v4 and so on. Nothing in those names says which axis they hold, so a mix-up between x and y would be easy to miss. I want every branch to use the same axis-named locals so the blocks read identically. The sprite must still end up in exactly the same positions as today.

Right now each `if` in this part of _wmWorldMap checks `PlayerPrefs` "Level" and "Virgin" and then moves the GameObject named "Sprite". It reads the transform position, overwrites `x` with a constant and writes the position back. It then does the same for `y`. The logic is identical in every branch; only the constants differ. The first branch uses 0.2f and 0.77f. Level 1 with Virgin 2 uses 0.45f and 0.76f. Level 2 with Virgin 4 uses 0.3f and 0.35f. Level 3 with Virgin 6 uses 0.62f and 0.48f. The only thing that varies without reason is the local names. The first block already uses `_px`/`_vx` for x but `_ry` for the y value. The later blocks use arbitrary suffixes like `_pz`, `_r1`, `_p0`, `_r5`, `_v2`, `_p3`, `_v4`. None of these tell a reader which axis a variable feeds. That is exactly how an x value ends up assigned to `.y` unnoticed.

The fix I want is a pure rename. In every block, `_px` and `_vx` handle x and `_py` and `_vy` handle y. C# allows sibling blocks to declare locals with the same name because their scopes don't overlap. So each branch can declare its own `_px`, `_vx`, `_py`, `_vy`, and all four blocks become textually identical apart from their two constants. I still need to check that the enclosing method declares none of these four names at method scope. C# rejects a nested local that shadows an enclosing one, so that would be a compile error rather than a silent change.

The repetition suggests a small helper taking x and y, or assigning a whole new `Vector3` with the current z. I'm not doing that here. The goal is readability with zero behavioral risk. A rename keeps the write order intact: x is written and then position re-read before y is set, and each step calls `GameObject.Find("Sprite")` again. Collapsing that into one assignment is probably equivalent, but it is a separate decision worth its own review. The same goes for caching the `Find` result.

The czMove script has the same problem and should change with this. Its start-up code uses `_ry` for the y read from "mapposy", so that becomes `_py`. In several `Update` branches that set "direction" to 4, locals named `_py`/`_vy` actually carry `player.position.x + 0.0009f` into `.x`. That is actively misleading, so those become `_px`/`_vx`. The arithmetic and the `.x` target stay untouched. Other copies of this pattern elsewhere in the project probably deserve a look too, so the naming convention holds everywhere.

There are no edge cases in behavior because no expression, constant or condition changes. The one thing to watch while editing is that each `.x` assignment is still fed from the `_p` variable meant for x, and each `.y` from the one meant for y. A careless rename could swap them, and it would still compile.

A test, or a quick play-mode check, should pin down that for each Level/Virgin combination the "Sprite" transform ends at the same (x, y) as before. That means (0.45, 0.76), (0.3, 0.35) and (0.62, 0.48) for the three later branches, and (0.2, 0.77) for the first, with z unchanged. For czMove it should confirm the start position still comes from "mapposx"/"mapposy" and the direction-4 branches still advance x by 0.0009f per frame.